Custom controls hook the static ThemeManager glass and colour events directly and never unhook. Every control that is created and then discarded stays in memory forever, and its handlers keep running. Controls should stop listening while off screen and still look right when they return.

This control is probably a slider or toggle with a fill and a thumb. Right now it attaches a recolor lambda to ThemeManager.ColorChanged and a BuildFace lambda to ThemeManager.GlassChanged, and neither is ever detached. Static events hold a strong reference to every subscriber, so any instance that goes away is kept alive and still rebuilds its face on every switch. The same pattern appears in the combo box and the button classes.

I'm routing all of them through one ThemeManager helper that takes the element, a glass handler and an optional colour handler. It subscribes now, unsubscribes on Unloaded, and subscribes again on Loaded. I'm not using weak events because WPF fires Unloaded and Loaded reliably and that keeps things simple. One edge case: while the control is unloaded it can miss a glass or colour change. So on reload the helper compares the saved Glass.On and CurrentColor against the current values and runs only the handlers whose value changed. A test should pin three things: a control that is unloaded stops receiving events and can be collected; a reloaded control receives events again; and a change made while it was away is applied once on reload.